The UpgradeManager method `IsMoveSelectable` has a misleading name. It reads like a yes/no query, but it actually updates which moves in the UI can be selected. Rename it to describe what it does, so callers in the pause and upgrade menus read correctly and nobody mistakes it for a check.

`IsMoveSelectable` is a public void method on UpgradeManager. It loops over `moveUIList` and updates each move's selectable state. Its name suggests a predicate that returns a bool. In this file it is called in two places and the return value is ignored both times: once when the pause menu opens, after the time scale is lerped down and `isMenuOpen` is set to true, and once when the menu closes, after the mutate screen is set and `MoveDown` is called. Someone reading these call sites could easily think the call is a leftover check with no effect and delete it. I'll rename it to `SetSelectableMoves`, which says it changes state.

This is a pure rename with no behaviour change. I prefer it to adding a real bool query, because nothing needs the answer. Every reference has to move with it: the two calls here, the call in PauseMenu when it unfreezes time, and the two internal calls in UpgradeManager for the Purge and Swap screen states. A successful compile and the same selectable state on menu open and close is enough to confirm it. Any other references, such as in scenes or elsewhere in the project, probably still need a look.